Several setup-library classes that describe a function version (FunctionVersionSetting, ApplicationFunctionVersion, and the type behind ClientProtocolInfo.FunctionVersion) each define their own Major and Minor. Version data should use one shared shape, so callers can handle these versions the same way and changes are made once.

Today FunctionVersionSetting carries its own private m_Major and m_Minor with public Major and Minor properties, next to its ApplicationType. ApplicationFunctionVersion repeats that pair, and ClientProtocolInfo exposes a separate ProtocolFunctionVersion. There is already a FunctionVersion type in SequenceCommonLibrary.IF.DeviceDescriptionNS. I want these classes to derive from it instead of each holding a private copy of the same version fields. ClientProtocolInfo needs no extra version fields, so it can use FunctionVersion directly rather than a subclass.

I keep ApplicationType on the subclass, because that is the only thing that differs. I still need to check that FunctionVersion exposes public, settable Major and Minor of type int, so existing code that reads or assigns them keeps compiling. Any code that builds or maps ProtocolFunctionVersion needs updating, and that type can probably go away. A test should set Major and Minor on FunctionVersionSetting and on ApplicationFunctionVersion, read them back, and check that ApplicationType stays independent.